The AXT post-processing code defines its own power-sum summation types, with int arrays, while the report side expects the shared definitions that use float arrays. The two do not line up, so the summation cannot feed the report directly. Also, the worst-case-margin helper hands back a bare pair index from 0 to 3, and every caller has to turn that into a pair label itself. Please make the AXT post-processing work with the shared summation types and make the worst-margin helper report the pair by its name ("12", "36", "45" or "78").

Right now this file declares AxtSummationType and AxtSummationData itself. getAxtSummationData builds eight int arrays, one per pair at each end, sized to max_no_freq_point. The private add helper folds each disturber's List<short> into those arrays through sumPSData. getLogScaleValue takes an int in 0.01 dB, and getWorstCaseMarginPerPlot scans f_worst_margin_per_plot for the smallest entry and returns that pair's index, its margin and its 1-based frequency index.

The need is that the summation types are to come from the ReportModule namespace and not from here. That definition holds the sums as float arrays. So I drop the local enum and class and import eXport.APIs.ReportModule. It would be tempting to keep the local copies and convert at the boundary. But with two classes of the same name, one declared in this file's own namespace and one imported, the local one would silently win over the imported one, and keeping them in step is exactly what goes wrong now. One definition is the point.

With float arrays, getAxtSummationData allocates float[points] for all eight fields, and add takes a float[]. sumPSData still works on int, so I cast the running value to int before each step. The stored values only ever come from sumPSData's int results, starting from zero, so the cast loses nothing for now. If someone later fills those arrays with fractional values, the cast would truncate them, and that is worth remembering. getLogScaleValue widens its parameter to double so callers can pass a float sum straight in without a cast. Existing int callers still compile through implicit widening, and the result is the same value times 0.01.

For the worst-margin helper, callers really want a label, not an index. CopperStructure.PairwiseRF already names the pairs. So I keep the scan in a local int, cast it to PairwiseRF, take ToString and strip the "PAIR_" prefix. This keeps the names in one place and does not add a hard-coded string array here that could drift from the enum. It does rely on enum values 0 to 3 matching the order of f_worst_margin_per_plot and being spelled PAIR_12, PAIR_36, PAIR_45 and PAIR_78. I need to confirm that against the enum before I rely on it. If a value were undefined, ToString would give back the number and not a name. The margin and frequency index still come from the same winning slot. Ties still keep the lower pair, because the comparison stays a strict less-than.

The out parameter changes from int to string, so every caller of getWorstCaseMarginPerPlot has to be updated. Any caller that used the index to look something up would now need a different approach, so I have to find them all, probably in the report code. The same goes for anything that read AxtSummationData fields as int[]. Those places now get float[] and need checking for int assumptions. Consumers of the shared type should resolve to the ReportModule definition once this file stops declaring its own.

A test should pin down a few things. Each of the four positions that holds the smallest margin should give its right name, with no "PAIR_" prefix left over. A tie should give the lower pair. The margin and 1-based frequency index should come from the same slot. For the summation, a null XT_data should give eight zero-filled float arrays of the right length. Summing a couple of known disturbers should give the same values as before the change. getLogScaleValue should scale a float input by 0.01.